Many report source files carry using directives for namespaces they do not use. Some of these namespaces may no longer exist or may have moved. This clutter causes warnings and makes dependencies hard to read. The report code should import only what it actually uses, and it should still build cleanly.

This file imports Simply.Domain.Reports.FinancialReports.CsvExtracts.GeneralLedger and Simply.Framework.Domain.Reports.DataSummary alongside the imports it really depends on, such as JourEntriesReports, Support, CustomReportViewerColumns and DataViewers. As far as I can tell, nothing in the file resolves a type through either of those two namespaces. They are probably left over from earlier refactoring, so they only add noise and a false dependency. I am removing just those two and leaving the other directives as they are, rather than reordering or consolidating the whole block. That keeps the edit small and easy to review.

The same cleanup runs across many report files, and a few directives elsewhere get repointed from Sage.Simply.DataViewerFramework.Domain.CustomColumns to Simply.Framework.Domain.Reports.CustomReportViewerColumns. The main risk is a type, or an extension method, that silently resolves only through a removed namespace. So the check is that the project still compiles with no new unresolved types. Behaviour should not change.